The tone settings on a channel use names that say nothing about what they hold: numbered text fields, hash-like accessor and feature-flag names, numbered combo boxes and labels, and a cryptic "no tone" constant. That makes the tone code in the channel model, the signal config panel, project-file writing and the editor tests hard to read and easy to get wrong, especially telling the first tone from the second. Give these members names that describe the first and second tone, their types and the tone feature, with no change in behaviour.

Right now ChannelEntry stores the first tone in text08 and the second in text02, reached through GetText08/SetText08 and GetText02/SetText02. The two tone types sit in n2a680809 and n69d7f5c5, behind overloaded accessors with opaque names. The default for both tones is TextHelper.rq. In SignalConfigPanel the first and second tone boxes are comboBox13 and comboBox15, and the type boxes are comboBox22 and comboBox23, each with a numbered label. The rule class that switches the tone feature on overrides __n62f932923a5e16c49f340081. The numbering even runs backwards (text08 is the first tone), which is exactly the trap I want gone.

I'm choosing plain renames over wrapping the old members, because two names for one thing is no clearer. I'll use GetFirstTone/SetFirstTone, GetSecondTone/SetSecondTone, GetFirstToneType/SetFirstToneType and GetSecondToneType/SetSecondToneType. I'll also use HasTones, NoTone, firstToneComboBox, secondToneComboBox, firstToneTypeComboBox, secondToneTypeComboBox and matching label names, and rename secondTypeEnabled to secondToneTypeEnabled. The getter/setter pairs now get distinct names instead of overloads. In the project-file writer, the first block checks __n62f932923a5e16c49f340081 and a second block checks __n85f1daf23f0aa59174738a13. I need to confirm that both really mean the tone flag before pointing both at HasTones. The attribute keys and the write order stay as they are, so saved files don't change.

The editor tests reach into the panel by field-name strings through Get, Set and Call. Renamed fields won't break the build there; they fail only at run time. So every string must be updated to the new field names, and the ToneRules override must move to HasTones. Other callers of the old names in files I haven't touched still need a search. The tests should keep pinning down the same behaviour under the new names. Saving with the second tone type at index 2 stores 2. Opening a digital-comp-analog channel keeps a first tone of 67.0, and its second tone is not NoTone. A first tone typed as "d23n" normalises to D023N and is copied to the second tone box by the offset button.